Flight plans lose their field association when they are loaded: only the crop type and ID come back from the stored data, so the field link is silently dropped. Separately, location JSON can come out malformed on machines whose locale uses a comma as the decimal separator. Both need fixing so saved plans round-trip correctly everywhere.

DeserializeFlightPlan restores state only when the stored schema equals SCHEMA, and in that branch it copies just CropType and ID from the deserialized object. FieldID is probably present on that object too, but it is never assigned, so after a load the plan has no field. I'll copy FieldID alongside the other two inside the same schema check. I'll keep the existing rule that any other schema, or a null result, leaves everything unset. I'll also update the summary comment so it names FieldID.

LocationToJson builds JSON with string.Format and no format provider, so Lat, Lon, Alt and Dted are formatted with the current culture. Under a culture like German, 12.5 becomes "12,5", which breaks the JSON number syntax and the parse on the other end. I'll pass CultureInfo.InvariantCulture instead of changing the thread culture. That keeps the fix local and deterministic, and it means adding the System.Globalization using.

Tests should check two things. First, FieldID survives a serialize/load round trip under the matching schema. Second, the LocationToJson output parses back to the same values while the current culture is set to one that uses a comma decimal separator.